In the value picker dialogs, pressing OK without tapping anything ignores the item that is shown as preselected. SelectedValue stays at its default, so the host sees no choice. For example, the Bluetooth device handler keeps the stored device instead of taking the highlighted one. Confirming the preselection should report that value, as if it had been tapped.

Right now the dialog passes SelectedValueIndex to SetSingleChoiceItems only to highlight a row. SelectedValue is written only in dialogItem_Selected, which runs on a tap. An untouched OK therefore leaves SelectedValue at its default even though the user is looking at a checked item. The simplest fix is to set SelectedValue from the preselection when the dialog is built. I'll call the existing SetSelectedValue so each subclass keeps its own mapping. Deriving the value later, in the OK handler, would also work, but it would need a second path that knows about preselection.

The index may be negative or past the end, and the list may be empty. So I fetch GetValues() once and call SetSelectedValue only when 0 ≤ index < values.Length. That keeps the subclasses' _availableValues lookups within bounds. The comments in the subclasses and in the Bluetooth Notify handler that say "only set by a tap" need rewording, because null now means nothing was preselected or tapped. A test should show a picker, press OK without tapping, and check that the preselected value (38400 for the int picker) is notified. The existing test that Cancel notifies nothing should keep passing.